The orientation matrix computed from three indexed planes and their three detected bands is not guaranteed to be a proper rotation. When the band normals are noisy or the indexation is imperfect, the result can be skewed or even a reflection, and using it as a crystal orientation then gives wrong results downstream. We need a way to get, from the same plane and band triplets, the rotation that best maps the plane normals onto the band normals in the least-squares sense, always returned as a true rotation.

Today the orientation comes from Trouve_la_Matrice_2_sans_SVD. Going by its name and by how the comparison is drawn, it probably solves for the matrix directly from the three plane/band pairs. Nothing forces that matrix to be orthogonal with determinant one, so any measurement error in the band normals ends up in it. I want a companion routine that takes the same nonuplet_plan and nonuplet_bande inputs. It must read the planes the way Indexation_Module does, with h1 h2 h3 as the first plane, k1 k2 k3 as the second and l1 l2 l3 as the third. Band normals map the same way: p for the first band, q for the second, r for the third.

The Kabsch approach fits well. I normalise each plane and band vector, because Miller indices and band normals have unrelated magnitudes and I want each pair to count equally. I then sum the outer products band ⊗ plane into a 3×3 correlation matrix and take its SVD through MathNet. The rotation is U·D·Vᵀ, where D is the identity with its last entry set to the sign of det(U·Vᵀ), so a reflection is turned into the nearest proper rotation. One edge case is a zero-length plane or band vector: the normalisation would divide by zero, and the callers probably need a look to confirm they never pass one. The other is a degenerate set, such as coplanar or collinear normals. There the SVD still gives a rotation, but not a unique one, and since U and Vᵀ are orthogonal, det(U·Vᵀ) is always ±1, so Math.Sign never returns 0 and the result is still a rotation.

I return Single(,) to match the existing function, so callers can switch between the two. A test should check that noise-free normals, rotated by a known rotation, give that rotation back. It should check that noisy inputs always give an orthogonal result with determinant +1. It should also check that a configuration which would naively produce a reflection still comes out with determinant +1.